The line in the sync status page that builds the CRM entity name wraps an already-string result in a redundant "{0}" format call. It adds noise and a needless allocation. The value sent per mapping should be exactly the title-cased entity name, without the pointless formatting step.

Right now crmEntity is built by reading ERPE_CRMEntity from erpEntityMappingsRecord and title-casing it with CultureInfo.CurrentCulture.TextInfo.ToTitleCase. The result is then passed through string.Format with a lone "{0}" placeholder. ToTitleCase already returns a string, so the format call does no work. It only makes a copy and suggests some formatting that never happens. The comment above the line says the name is title-cased with the current culture, for example "account" becomes "Account", and that is all the code needs to do.

I'm dropping the string.Format wrapper and assigning the ToTitleCase result straight to crmEntity. I'm keeping the current-culture call as it is, because changing to invariant culture would change behaviour and is outside this cleanup. Nothing else needs to change. A test should pin down that a lowercase mapping value such as "account" still yields "Account" when handed to CreateRequestEntry.